The material summary list has no way to narrow down what is shown. With a long list, users have to scroll to find the items they need. They want a "custom query" where they type a piece of text and see only the summary items whose code or name contains it. Cancelling should change nothing, and entering nothing should show every item again.

Today the model holds every summary item in ListItem and redraws the grid through UpdateDataSource. Items are picked out from tree nodes by their Tag, but nothing limits which items are shown. I will give the model a FilterExpression that remembers the last non-empty query and is passed back into the input dialog. A SetFilter method opens the dialog and, on OK, sets each item's Visible flag. The flag is true when BH or MC contains the text. Both fields are treated as empty strings when null, so a missing code or name never throws. I then call UpdateDataSource.

I am filtering in the model, not with a grid-level filter, because the visible set then stays tied to the items the model already manages. The page often has to do its own work around a filter, such as resetting or marking state. So the caller passes clear and apply callbacks. When the input is empty, clear runs before every item is made visible again. After a real filter, apply runs once the grid has been refreshed. Both callbacks may be null. If the dialog is cancelled, the method returns and nothing is touched. The dialog trims the text on OK, so a query of only spaces counts as empty. The page's menu handler still needs wiring to call SetFilter.

Tests should pin down several things:
- a query matches on either BH or MC;
- null fields are handled;
- an empty query calls clear, not apply, and leaves every item visible;
- a cancelled dialog changes neither the Visible flags nor FilterExpression.